The channel-to-block lookup table in MMI2ChannelMap is held in a field called `ht`, which says nothing about what it stores. Anyone reading the parser call or the two lookup methods has to work out what the hashtable means. The field should have a name that says it maps channels to block lists, with no change in behaviour.

MMI2ChannelMap keeps one Hashtable. The constructor creates it, ProcessChannelMapFile passes it by ref to ChannelXMLParser.ReadChannelMappings for filling, and GetChannelBlockMapping and GetChannelBlockMappings index it by ushort channel and cast the entry to string[]. Its name, `ht`, only tells you the type. I'm renaming it to `channelBlocks` so every use reads as a lookup of a channel's blocks. This matches the other small clarity renames I'm making elsewhere, like `startcode` to `supply` and dropping the `m_` prefix from a local.

The field is private, so the only references are in this class. I update the constructor, the ref argument and both indexers. Nothing outside the class changes. The null behaviour has to stay as it is: a missing channel gives null, the single-channel method returns that null, and the multi-channel loop skips it. The keys are still boxed ushort values, so lookups match the same way. I'm not changing the Hashtable type or the casts, because that would change behaviour and go beyond a rename. Existing tests, if any cover these lookups, should pass unchanged. The useful check is that a known channel still returns its block list and an unknown one still returns null or adds nothing.